Several form fields have names that no longer say what they hold. The OpenFileDialog used to pick message files is called folderBrowseDialog, although it selects files, not a folder. This misleads anyone reading or testing the code. Each field should be named for what it actually does.

The OpenFileDialog field is named folderBrowseDialog, but it is an OpenFileDialog whose FileNames are read as individual message files. In the single-file branch I convert its FileNames to backslash paths, build tree nodes, then write items[0] back into FileName and copy that into sourceLocation. The name implies a FolderBrowserDialog, and that makes the code hard to follow. I am renaming it to messageFilesDialog. I could wrap it in a helper instead, but that would add indirection without making anything clearer. A straight rename keeps the behaviour identical.

Because the field is declared in the designer file, the declaration and every use have to change together. That includes the ShowDialog handler, this method, and the UI test that finds the control by its string name. A string lookup will not be caught by the compiler, so a stale name would only fail when the test runs. In the same pass I am renaming other misleading fields: optionsGroup to scanGroup, browseButton2 to destinationBrowseButton, pageFilters to pageMapping, pageLog to pageAbout, and previewPanel to startPanel. The existing test that selects plain.eml through the dialog should keep passing under the new name.